Clicking or hovering on a profile control gives the wrong active result when the image or path is offset inside the control, for example by a margin or alignment. The hit test should use the spot under the cursor in both bitmap and vector modes.

Right now the hit test takes mousePos, which is relative to this control, and uses it as-is. In the bitmap branch it goes straight into w_activeSection.HitAtPoint after a cast to int. In the vector branch it is passed through w_path.TranslatePoint(mousePos, w_path), which maps a point from w_path onto itself and so changes nothing, as the existing comment admits. Both branches quietly assume the element's origin matches the control's origin. Once there is a margin or alignment offset, the test lands away from the pointer.

The fix is to translate from this control into the target element in both branches, using this.TranslatePoint(mousePos, w_activeSection) and this.TranslatePoint(mousePos, w_path). The bitmap branch still casts to int after translating. Tests should give each element a non-zero margin and check that a point inside the visible shape is active, while a point inside the control but outside the offset shape is not.